Authorization currently knows only one kind of signed-in account. We want a Facebook login to be able to count either as the main account or as an extra linked one, tracked apart from the main state. The Facebook service then has to keep working as before.

The Facebook authorization service builds a FacebookAccount from socialManager.CurrentUser.Id in two places: once when it first checks whether the user is logged in, and again in the later handler that reacts to the same check. In both it then sets the state to AuthorizationServiceState.Authorized. The account type is getting a third constructor argument as part of the wider work, and the registration code is gaining a primary/secondary split with SecondaryAuthState and SecondaryUserAccounts. So both call sites here stop compiling and must pass something.

I pass null at both sites rather than inventing a value. This service has no extra data to supply from the social manager, and null probably means "not provided". I still need to check in the FacebookAccount changes that null is accepted and that nothing dereferences it. Keeping both sites identical avoids the two login paths drifting apart. A test should check that a logged-in user still yields an account whose id fields both equal CurrentUser.Id, and that the state reaches Authorized on both paths.